Mod authors can't hook TMPro's ShaderUtilities.GetFontExtent through the On.TMPro hook namespace, because no hook or orig delegate exists for it. They need that pair so they can intercept font-extent calculation the same way they already intercept GetPadding.

The On.TMPro section for ShaderUtilities already declares orig/hook delegate pairs for methods such as GetPadding_MaterialArray_bool_bool. Each pair is marked EditorBrowsable(Never), and the hook delegate takes the orig delegate as its first parameter. GetFontExtent has no pair, so nothing typed is available to attach to it. I'll add orig_GetFontExtent, taking a ShaderUtilities self and a UnityEngine.Material. I'll also add hook_GetFontExtent, which takes the orig, the self and the material. Both return void, and both follow the existing attribute pattern.

I'm writing the types fully qualified with global:: because other hook files are moving the same way. For example, GameCameraTextureDisplay now uses global::UnityEngine types in its reflection lookups. I'm not adding an event accessor here. That means the HookEndpointManager registration for GetFontExtent still needs a look, including whether the self parameter actually matches the method's real signature. A test should check that the delegate signatures bind to that method through reflection.